The combo-with-buttons component sometimes lays itself out wrongly. When it is resized or configured while it is not yet on screen, for example on a hidden tab page or before its form is shown, the combo box and detail box are sized as if the Add and Edit buttons were absent. Once the control appears, the combo runs under the buttons and the detail box is too narrow. The layout should depend only on the component's own settings (read-only, show Add, show Edit), so it looks the same whether it is calculated before or after the control becomes visible.

Today ControlsResize decides the layout by reading Btn_Add.Visible and Btn_Edit.Visible. It uses them to shift Btn_Edit left of Btn_Add and to take the button widths plus a 5-pixel gap off Cb_Select.Width. It also uses them to widen Ed_Detail by that same gap and those widths. The ReadOnly setter calls ControlsState before ControlsResize because the resize depends on those Visible values. ControlsState is probably what sets them from read-only mode and the show flags, but I still need to check that.

The cause is how WinForms reports Visible. Reading the property gives the control's effective visibility, so it is false whenever a parent is hidden, even if the button itself has been set visible. ControlsResize also runs from the constructor path, from property setters and from size changes, and at those moments the control may not be displayed yet. In that case it reads false for both buttons and leaves no room for them. The layout then stays wrong until something triggers another resize while the control is showing.

My fix is to stop reading the buttons' state and work out the intended visibility from the component's own fields. I add two locals at the top of ControlsResize: WAddVisible, which is !_ReadOnly && _ShowAddBtn, and WEditVisible, which is !_ReadOnly && _ShowEditBtn. Every check that used to read Btn_Add.Visible or Btn_Edit.Visible reads these instead. I prefer this to forcing a relayout on VisibleChanged or ParentChanged: that would keep the dependency on runtime state and only patch over its timing. These expressions have to match whatever ControlsState assigns to the buttons, so I will check that they agree. If ControlsState uses any other condition, the two places would drift apart.

Some cases need care. In read-only mode both locals are false, so the combo takes the full width (less the image, if shown) and the detail box gets no extra width. That matches what the old code gave when the buttons really were hidden. When only Edit is enabled, Edit is not shifted by Add's width. The group-box offset of 10 and the image branch keep their current arithmetic. The comment in the ReadOnly setter no longer holds as written, because ControlsResize no longer reads the buttons' Visible state. I reword it to say only that ControlsState runs first so the button visibility follows read-only mode.

A test should build the component without showing it, or place it inside a hidden parent, with both buttons enabled and the image shown. It should then check that Cb_Select.Width and Btn_Edit.Left come out the same as they do once the control is visible. With a width of 350, the existing comment expects Edit at 290 and Add at 315. Further cases should cover read-only on and off, each button alone, and the group-box setting, checking that Ed_Detail reaches the right edge of the buttons.